When adding a beam through the API merges with an existing frame or adds nothing, the method returns the current frame count. A caller can't tell that from a real new frame index. It should return a value that can never be a valid frame index, so callers can detect that no frame was created.

Right now the method records the frame count, calls AmsDraw.addbeams, and reads the count again into frameCount2. If the count grew, frameCount2 is the new frame's 1-based index. If it didn't grow, it calls GetFrameCount once more and returns that. That is the last existing frame's index, so it looks exactly like a successful add. A caller could end up assigning sections or loads to an unrelated frame. Returning the old frameCount would be just as misleading. Returning the count negated, or throwing, are other options. I'm choosing 0 because frame indices are 1-based, so 0 is never valid, and it is cheap for callers to check.

The comment needs to describe the 0 result. Callers of this method probably need a look, since some may use the result without checking it. Tests should cover both cases. Adding a distinct beam should return the new count. Adding a beam that duplicates an existing one, and so adds no frame, should return 0.